The XML doc comments on GuiAreaSimple and on several tween classes mostly restate what the member names already say, such as "played on a click while the sound is on" or "lowest corner of the area." They add noise and can drift out of date. Trim them so a comment stays only where it says something the name does not, and change no behaviour.

GuiAreaSimple has summary blocks on the class, clickSound, MinPoint, MaxPoint and TweenToYSize. Most of them paraphrase the identifier. The clickSound note just repeats how soundOn gates playback. MinPoint and MaxPoint are named for the corners they return, and the TweenToYSize summary says what its signature and handler argument already show. I am deleting those outright rather than rewording them. A reworded summary would still be a second copy of the name, and it could go stale the next time the code changes.

The class summary is the one exception. It records that the area's size is the scale of AreaCollider, and that link is not obvious from the type or field names. I am keeping that fact as a short line comment. The rest of the class summary, about reporting clicks and height crossings, is already covered by the AreaClicked event and related members. I apply the same rule across the tween classes. TweenFillAmount loses its summary entirely. TweenPositionGlobal keeps a one-line note that it works in world space, unlike TweenPosition, because that contrast is easy to miss. Nothing executable changes, so there is no behaviour to pin down. A compile check is enough.